The minigame tests check lives by looking at whether one specific icon in the life HUD is active. Each test copies its own helper for this. The tests should instead assert how many lives remain, so they stop depending on which icon the HUD hides first.

In this Cangoo belly test, Life(i) returns whether child i of game.lifeHUD is active. The assertions Life(1) true, Life(1) false and Life(0) true really stand for "two lives left" and "one life left". Those checks only hold if the HUD deactivates icons from the highest index down. Several other test classes define the same helper, or their own counting version, or compare child counts. Any change to how the HUD hides icons would break them, even when the number of lives is still correct.

I'll put one counting helper, Lives(lifeHUD), on the shared GameTest base, probably counting active children. Then each test asserts an exact count: 2 after a win, 1 after a first mistake, and still 1 after a refused repeat click. I'll drop the local helpers, including the PictureSorting and Lampion counters, and move the other suites to the new helper. Checking Life(0) true only proved at least one life remained. An exact count of 1 also proves the repeat click did not take a life.